The KNmRcesa COM wrapper class carries a lot of redundant noise. It has a duplicate `using System` inside the namespace and fully qualified names for types that are already in scope, such as `System.DBNull` and `KNmRcesaBD.ServiceReference.IAppServerService`. It also has a dead initializer, a type check that can never be false, and a temporary that is returned straight away. This makes the class harder to read and review, and it produces compiler and IDE warnings. The goal is to tidy it up without changing behaviour for COM or Midas callers or for calls to the service.

Right now the file opens with `using System;` and then repeats `using System;` inside the `KNmRcesaBD` namespace. The namespace is followed by other usings, including `KactusDiscovery`. Despite those usings, the class writes `KactusDiscovery.ServiceWrapper<KNmRcesaBD.ServiceReference.IAppServerService>` in full, declares its own interface as `KNmRcesaBD.IKNmRcesa`, and writes `System.DBNull` in `AS_GetRecords` and `AS_DataRequest`. I want to drop the inner `using System` and shorten these names. That needs the short name `IAppServerService` to resolve. The usings after `KactusDiscovery` may already import the `ServiceReference` namespace; I still need to check that. If they don't, I have to add that using, and I must make sure no second `IAppServerService` in `KactusDiscovery` makes the name ambiguous.

In `AS_GetRecords`, `lArrParam` starts as null, but each branch after the DBNull handling assigns it. I'll remove the initializer so the compiler's definite-assignment check catches any path that misses it. I also need to confirm the else branch really assigns it. The condition `Params is Object[] && !(Params is System.DBNull)` has a redundant second half, because a value that is an `Object[]` can't also be a `DBNull`. Dropping that half leaves the outcome the same for every input. The DBNull-to-"" conversion and its comment stay as they are.

In the `GenerarRMT` wrapper, the local `pDataOUTR` is stored and then returned immediately, so I'll return the call result directly. It stays inside the try, so the `FaultException` handling still applies.

Another file in the same namespace has the same duplicate inner `using System`, and I'll clean that up at the same time. Since `KNmRcesa` is exposed to COM with a fixed `ProgId`, `Guid` and `AutoDual` class interface, I'm careful not to change member signatures or the interface order. Tests should cover three things. First, `AS_GetRecords` with DBNull params should send `{ "" }`. Second, a scalar param should be wrapped into a one-element array, and an `Object[]` should pass through unchanged. Third, `Set_Appserver` should still abort the old channel before it creates the new one.